The name for a non-covert list in the covert type is unclear. The hit filter also checks Hide and Cover values, which plate-list entities built from hotlist or permit data do not appear to be given. I want plain visible-versus-covert naming used throughout, so covert and ordinary hotlist hits are both routed correctly.

Right now the plate-list schema entity maps a hotlist's IsCovert flag to either Covert or NotCovert. It always gives permit lists NotCovert. The state-machine code derives the DownloadInfo IsCovert boolean as "anything other than NotCovert". The matcher, however, routes hotlist hits by Hide (state filtering) and Cover (multiple-hit indexing), and drops every other type. Because these constructors only ever assign Covert or NotCovert, hotlist hits from them probably match neither branch and get dropped. I still need to confirm that against the enum and any other producers.

I'll rename the non-covert value to VISIBLE and update every comparison: the two constructors here, and the DownloadInfo builders. The matcher will send Covert hits through FilterMatchedPlatesByState and VISIBLE hits through UpdateMultipleHitIndex. The enum definition and other references in unlisted files must follow. The comments that still mention NotCovert and Hide/Cover need fixing too. Tests should pin down four things. A non-covert hotlist becomes VISIBLE. Permit lists are VISIBLE. DownloadInfo.IsCovert is true for any type other than VISIBLE. Both covert and visible hotlist hits appear in the matcher output through their respective paths.